The page view control can crash in two spots. Cleaning up the magnifier throws if the element canvas was never created. When a zoom happens off the UI thread, the deferred notification is marshalled wrongly and does not reliably raise the page-zoomed event. Both should work without errors.

In the cleanup path, when pageViewMagnifier is non-null I check ElementCanvas.Children.Contains before removing it. ElementCanvas can probably be null here, for example if the template was never applied or the control is torn down before loading. In that case the cleanup throws a NullReferenceException partway through, before the handler is unhooked, and the page stays referenced. Adding a null check on ElementCanvas before touching Children avoids that, and the rest of the magnifier cleanup still runs.

In the zoom handler, the cross-thread branch calls Dispatcher.BeginInvoke with PageZoomedEvent, this and e as if PageZoomedEvent were a delegate. It is probably a RoutedEvent or some other non-invocable field, so the dispatch fails or does nothing. Wrapping a call to OnPageZoomed(e) in an Action keeps the behaviour the same as the same-thread branch and raises the event properly. OnPageZoomed needs a quick check that it accepts e. Tests should cover disposing a control whose canvas is null, and a zoom triggered from a background thread that raises the event once on the UI thread.